The import routine that validates and loads main-size rows from a spreadsheet is hard to follow because its lookup tables and the project setting sit in variables with meaningless short names. A reader has to trace each one back to its query to learn which holds brands, genders, main groups or sizes, and which column it checks. This makes errors easy to introduce when the column mapping changes. The names should say what each value holds. Validation, error messages and the records written must stay exactly as they are today.

The method first reads the PROJECT value from GENERAL_SETTINGS into a local called `ac`. It does nothing unless that value equals "VALTATRO". Inside that branch it builds four arrays of GENERIC_SURROGATE: `t1`, `t2` and `t3` come from ENUM_DETAIL filtered by the BRAND, GENDER and MAINGROUP masters, and `s1` comes from MATERIAL_SIZE. The validation loop checks columns 0 to 3 of each data row against those four arrays in order. The import half then maps the same columns to MATERIAL_ATTRIBUTE1_ID, MATERIAL_ATTRIBUTE2_ID, MATERIAL_ATTRIBUTE3_ID and SIZE_ID using the same arrays.

The problem is naming, not behaviour. `t1` through `t3` and `s1` say nothing about their contents. The only link between "column 2" and "main group" is a string literal buried in a long query. `ac` is no better for a value that holds the project code. When someone reorders columns or adds an attribute, they must rebuild that mapping by hand from the queries, and mixing up `t2` and `t3` would still compile. It would then quietly check or write the wrong attribute.

I plan to rename the locals only. `ac` becomes `proje`, matching the setting it reads. `t1`, `t2` and `t3` become `brands`, `genders` and `mainGroups`, and `s1` becomes `sizes`. I considered going further. The code suggests pulling the three near-identical ENUM_DETAIL queries into a helper that takes the master code, or turning the arrays into dictionaries so the repeated `Select(...).ToArray().Contains(...)` and `Where(...).FirstOrDefault()` pairs go away. Both would change query shape and lookup semantics. Duplicate codes in a dictionary, for example, would behave differently from today's first-match lookup. Both also widen the review beyond what is needed to make the method readable. Keeping this a pure rename means the queries, comparisons and messages stay character-for-character the same, and the reviewer only has to confirm that each new name matches the master code or table in its own query.

The edge case to watch is name clashes. The import loop already declares a local `p` for the new MAIN_SIZE, and the lambdas use `p`, `x` and `z`. None of the new names collide with those. I still need to look over the rest of the method to be sure nothing else is already called `sizes`, `brands`, `genders`, `mainGroups` or `proje`. A collision with an outer local would be a compile error, and one with a field could silently change which value is read. I must also update every use. There are four in the validation loop, four in the import loop and the `if` on the project code. A missed one would fail to compile, which at least makes the rename self-checking.

Nothing outside this method should need to change, because these are all locals. The comments explaining row numbering, case-sensitive matching and the `?? 1` fallback describe behaviour that is untouched, so they stay as they are.

A test should pin down that the output is identical. For a small grid with one valid row and one row with an unknown code in each of the first four columns, the returned message list should match what the current code produces, including the header cell text and row numbers in "satırda hata!". A fully valid grid should produce MAIN_SIZE records whose four attribute and size IDs match the corresponding entries. A non-"VALTATRO" project should still return an empty list.